When a vessel's pilot switches scenes, a passenger can be carried to a scene that is not in their own scene list. Scene changes then stop working for that player. Passengers should arrive there correctly and still be able to pick another scene from the Scenes menu afterwards.

In MultiSceneControler, the scene-loading path reads options_scene.telechargement_scene_assetbundle without checking options_scene first. When the pilot sends a CSc command naming a scene the passenger never had listed, there is probably no options entry for it, so options_scene is null. The dereference then throws. That likely leaves the controller stuck, so the passenger's next scene change also fails. I'll add a null guard so an unlisted scene skips the asset-bundle download branch and falls through to the normal load path. The other option is to build a placeholder options entry for unknown scenes, but that means inventing settings the player was never given. The guard is smaller. I still need to check that the non-download branch handles an unlisted scene name correctly.

The test should cover the whole sequence. Bob, acting as a remote pilot, moves to "observatory" while Alice is in the garden. Alice should follow and end up in the observatory. Then she opens Scenes, chooses Temple, and should be in "temple". The second hop is the part that shows the controller was not left broken.